In UIShowPanelMgr, the pooled list of panels is named as if it only holds gold panels. In fact it holds every kind of UIPanelShow, whichever eSHOW_PANEL_KIND it is. The misleading name makes the pooling logic harder to read. Rename it so it reflects what it stores, with no change in behaviour.

ShowPanel keeps a private pool, m_goldList, of UIPanelShow instances. It uses Find to reuse an entry that is inactive and whose kind matches the requested _kind. If none matches, it creates a new object, attaches it to this transform, sets its kind and adds it to the pool. Because entries of every kind go into the same list, calling it "gold" is simply wrong. It probably dates from when gold was the only kind. I rename the field to m_panelList and leave the lookup predicate, the creation path and the Open call exactly as they are.

The field is private, so its references should be limited to this class. I still want to check the rest of UIShowPanelMgr for other uses beyond the Find and Add here, so none is missed and the build stays clean. There is nothing new for a test to pin down. Existing reuse still needs to hold: an inactive panel of the same kind is returned instead of a new one being created.